Moving a file onto a name that already exists in the target folder fails, while copying the same file simply replaces the existing one. This holds for both cut-and-paste from the item menu and drag-and-drop with the move effect. Users expect a move to behave like a copy followed by removal of the source. The target should be overwritten and the source should disappear.

Two smaller problems also need fixing. When the panel is too short for even one row, its count of displayable items can end up inconsistent with the item limit. Each drag-over or drop also appears to leave a COM reference behind.

Today the paste path for a cut file calls System.IO.File.Move(quelle, dest), and the drop path calls File.Move(s, dest) when pdwEffect is 2. File.Move refuses to overwrite an existing destination, so a move onto an existing name throws. The copy branches already use File.Copy with overwrite set to true. In the drop path the user has already been asked about the existing file, so a move that then fails is especially confusing. I will make each move a File.Copy with overwrite, followed by deletion of the source: sOrig.Delete() in the paste path and File.Delete(s) in the drop path. I am not using a Move overload with an overwrite flag because it may not exist on the framework this targets. Copy-then-delete matches the directory branch, which already copies and then deletes. The known cost is that if the delete fails, the file now exists in both places rather than in just one.

In the layout code, maxItems is clamped to at least 1, but numberDisplayable is assigned before that clamp. When maxRows or itemsInRow floors to zero, numberDisplayable therefore stays 0 while maxItems becomes 1. Moving the assignment after the clamp keeps the two values equal.

In both drag handlers, Marshal.QueryInterface gives back dataObjectPtr, which is released, but dataObjPointer itself is never released. Where that pointer comes from probably adds a reference, so I will release it once the query is done. Whether that is so still needs a look.

A test should place a file with the same name in two folders, writing distinct content into the source. It should then cut the file from the first folder, paste it into the second, and assert two things: the source file is gone, and the target holds the moved content. Covering the drag-drop move in a test as well would be good, if the test host can drive it.